The boss's meteor projectiles don't behave like the boss's own shots. They always appear at one fixed global spawn point instead of at the hand that fires them. They are returned through the global Spawner, not the firing hand's own pool. A player's missile that hits one does nothing, so the player cannot shoot meteors down. Each meteor should come out of the boss hand that fires it and fly at its target, speeding up on the way. It should explode when a player missile hits it and then become free again in that hand's pool.

Today the spawn routine resets `corpoMeteora` and puts the meteor at `Posizioni.PosizioneRicciolaAttuale`, a single shared position. The meteor then scales in from zero with an OutBack ease. It moves by an offset, because `DoMove` takes target minus current position. `tweenMovimento` does not hold that move at all: it is the out parameter of a `StarDust` follow tween. So when `Distruggi` later kills `tweenMovimento`, it stops the follow and not the meteor's own flight. The move tween also gets `OnComplete(Distruggi)` and then a second `OnComplete`. The existing comment notes that the callback fires after `Distruggi` starts, so the hit handling relies on the `isDistruggendo` guard. `ColpitoDalMissile` is empty. At the end the meteor goes back through `Spawner.instance.DistruggiProiettileRicciolaMeteora`.

The meteor needs to know which boss and which side fired it, so it can start at that hand. I give it a boss reference and a `Direzione`, set together by one initialisation call. Spawning then reads `posizioneSpawnProiettile` from `boss.manoDestra` or `boss.manoSinistra`, depending on `Direzione.Right`. ManoBoss now builds its own `poolProiettili`. So the right place to hand a meteor back is the pool, and disabling the object frees it. That drops the dependence on the Spawner singleton and on a position left over from another feature.

For motion I move to `LorrariaTween`, since the hands now animate through it too. `Muovi` takes the absolute target position, so the offset arithmetic goes away. An `Esponenziale` curve gives the speed-up. `tweenMovimento` becomes the move tween itself, so cancelling it in `Distruggi` actually stops the meteor. The StarDust follow is dropped. The end callback is set once with `SetOnComplete`, and it calls `Distruggi` and then `callbackColpito`. The scale-in keeps its shape, zero to three times over 0.5 s with `BackOut`. On destruction, `corpoMeteora.Scompari(true)` replaces the manual fade and hide. On respawn, I re-enable `corpoMeteora.gameObject` explicitly, because the hide could leave it inactive.

`ColpitoDalMissile` now calls `Distruggi`. The launcher's raycast picks its target through `GetComponentInParent<IBersaglioPerMissile>`, so a meteor under the crosshair becomes a real target. A hit must end it. The `isDistruggendo` guard should still stop a missile hit and the tween completion, if they land close together, from running the sequence twice. If a missile destroys the meteor mid-flight, `Cancella(false)` cancels the move half a second later. It probably does so without firing completion, so `callbackColpito` should not run for a meteor the player shot down. I want to confirm what the `false` argument means in `LorrariaTween` before relying on that.

There are edge cases. If the initialisation call never runs, `boss` is null and spawning throws. So ManoBoss's pool setup, in the pool-initialised callback it already registers, needs to call it on every pooled projectile. Each boss hand also needs a `posizioneSpawnProiettile` transform. `Direzione` now uses `Right` and `Left`, and any leftover `Destra`/`Sinistra` references elsewhere need updating. The step that returns the meteor to the pool still waits for `suonoEsplosione` to stop, so reuse cannot cut the sound.

Several things need tests. A spawned meteor should start at its hand's spawn point and end at the target's position at spawn time. Reaching the target should invoke `callbackColpito` exactly once. A missile hit should destroy the meteor without invoking that callback. After the sound ends the object should be inactive and available from the pool. A reused instance should come back visible, unscaled and untargeted.